The token movement script is hard to read and maintain. Variables are declared on one line and assigned on the next, often with a redundant default first. Parameters have one-letter names like a and b. Components are fetched with casts through typeof. Boolean checks go through extra temporaries such as comparing a result against a local that is always true. There is also an unused field. I want the script cleaned up so the movement, capture and turn logic reads plainly. Game behaviour should stay exactly as it is, so later fixes to the rules are safer to make.

This class carries most of the game's per-token logic. That covers base exits, step counting with skip fields, the move list, capturing a rival, and handing the turn over. Today it is written in a very roundabout style. Almost every local is declared bare, then set to default(int) or default(bool), then given its real value. GetTargetField and CreateMoveList store CheckField's result in isSkip, copy it into check, and compare it with a local skip that is always true. Their else branch then re-tests check == false, which is always the case there. EatPiece and GetTargetField take parameters named a and b, and CheckThrowNo takes one named a. Animator and Camera_center lookups cast the result of GetComponent(typeof(...)). The oppToken field is declared but appears to be unused. This is worth confirming by searching the project before I drop it.

The goal is readability with no change in behaviour. I'll fold declaration and assignment together. I'll call CheckField directly in the if and collapse the nested else to a single passedSkip test. Parameters get real names: start and steps, player and field. The tag and the token array in EatPiece get real names too. The indexed loops in EatPiece, CheckThrowNo and CheckForMove become ordinary for loops over tokens.Length. Each of those loops already started at 0 and stopped at the array length, so the iteration is identical. GetCPUHouseDist can simply return roadEnd - road, and generic GetComponent<T>() replaces the casts. I am deliberately not caching the Animator or Token_Move lookups inside EatPiece, nor restructuring the switch statements. That would be a design change rather than a cleanup, and keeping the call pattern the same keeps this easy to check.

Where I remove a default(...) initialiser without assigning a value on the same line, I have to be careful. This applies to target in CanIMove, CanCPUEat and CanCPUMove, to tempy and tempVec in the movement update, and to next in ChangePlayer. C# definite-assignment rules will reject the code if any path reads one of these before writing it. The compiler will tell me, and every path needs a real assignment, not a reinstated dummy one. In CheckForMove, pno and tokens keep their old starting values of 0 and null. A turn value outside 1–4 behaves exactly as before.

One edit needs a closer look. After a capture, the diceNo == 6 branch sets this.moving = false before resetting throwNo and gameMode. I intend to drop that line, which probably duplicates an assignment made earlier on the same path. I need to check the surrounding method and confirm that moving is already false by the time that branch runs. If it isn't, the token could stay flagged as moving after a six and lock input, and the line has to stay.

The comments need updating too. The summaries on GetTargetField and EatPiece mention a and b, so I'll rewrite them to use the new parameter names while keeping the wrap-around example of 54 plus 4 becoming 2. No other files should need touching. The public method signatures keep their types and only their parameter names change. That still deserves a quick search for named-argument calls, since the CPU controller may call these methods.

For verification I would pin down GetTargetField on a few inputs. One case is a run with no skip field. Another lands exactly on a skip field, to show the +4 offset sticks for later steps. The third is 54 with 4 steps, which should give 2. CreateMoveList should produce the same FL for the same cField and dice value. A capture should still return the rival to its base with cField, road, nearHome and pMode cleared. CheckThrowNo and CheckForMove should count the same tokens as before.